Loading a switch or sensor template onto another switch or sensor does not carry all of the settings over. A switch gets none of its timing or profiles from the template, and a sensor gets none of its profiles. Users expect the loaded template to make the device match the saved one, so every child setting has to land on the destination device and be saved there.

Today the copy entry point calls Map on source and destination and then handles children for only two cases. An ECDSwitchProfile gets CopySwitchProfileChildren and an ECDSensorProfile gets CopySensorProfileChildren. When the object being copied is a whole ECDSwitch or ECDSensor, nothing more happens. The switch's Timing and the Profiles of both types are probably related objects that the mapping ignores, like the parent links noted in the map setup, so they never reach the destination. I don't want to map those collections wholesale. That would replace the destination's own child objects and keys, and a profile's FunctionType setter reads its actions by the profile's key, which is why the profile map now ignores SwitchProfileId.

The approach is to copy into the destination's existing children. I Map the Timing across, then call Copy on each profile pair by index, so the profile's own child copying still runs. The loop stops at the shorter of the two lists, so a count mismatch cannot go out of range. I need pattern matches on both sides so that mixed types fall through untouched. Elsewhere, the maps need entries for ECDSensor, ECDSensorProfile and ECDSensorProfilePE. Tests should round-trip a template onto a new device, save it, reload it, and check Debounce, FunctionType, an action, the sequence, IdleOffTime and TwilightOn.